The Oracle data adaptor can list fields for tables and views, but it cannot describe a user-written custom query. Users who define a query source with their own SQL get no field list. The adaptor should report the query's columns, with name, type, distinct support and position, without running the query against its data.

Today field discovery goes through LoadQuerySourceFields, which only delegates to LoadTableOrViewFields. That path depends on the source being a named table or view. A custom query has no catalog entry to look up, so I need to get its shape from the query text itself. The simplest reliable source is the driver. I open an OracleConnection, build an OracleCommand from the definition and execute it with CommandBehavior.SchemaOnly, so only column metadata comes back and no rows are read. For each ordinal I take GetName and GetDataTypeName. I map the type through OracleSupportDataType for TelteraDataType and AllowDistinct, the same helper the existing fields use, and set Position to i + 1 so numbering starts at 1.

Some edge cases are left alone. Invalid SQL or a failed connection simply throws out to the caller. Duplicate or unnamed expression columns come through as the driver reports them. The reader is disposed, but the command is not wrapped in a using. I should check that the adaptor interface declares this method and that callers are wired up. A test should pin down column order and one-based positions, type names passed through the mapper, and that a query over a populated table returns field descriptions without rows being read.